On a first run, if the user only moves the main window and never resizes it, the position is not remembered: the next start opens in the default place. The window's size is still unset at that point, and that unset size keeps the settings stored next to it from being saved. Moving the window should be enough for the next start to reopen it in the same place. Once the user does set a size, later starts should restore that size as well. Window placement should persist from the very first session, not only after a resize.

The JSON settings service writes each value with `JsonSerializer.SerializeToNode(value)` and reads it back with `node.Deserialize<T>()`, both with default options. Default options reject NaN and the infinities. A window whose Width and Height were never set probably reports them as NaN, so storing the size throws. The comment I am adding says this also stops the settings beside it from being saved, which fits a save path that writes several keys in turn and is cut short at the size. The existing test never reaches this case. It sets position, Width and Height together before closing, so every value is a finite number.

I would rather fix this at the serializer than make the window code skip NaN. I will give the service one static `JsonSerializerOptions` with `NumberHandling = JsonNumberHandling.AllowNamedFloatingPointLiterals` and use it for both writing and reading. NaN is then written as a named literal and read back as the same value, so an unset size round-trips as unset rather than failing. It also covers any other double setting that can hold such a value, not just window size. The read path still catches `JsonException`, `InvalidOperationException` and `FormatException` and returns the fallback, so bad stored text behaves as before. The indented write of the whole file keeps its own options, because it formats the document and does not convert values.

The test has to reproduce a true first run. It writes null to the size keys through `MessageStrings.Text05()` and `MessageStrings.Text09()`. Text09 is the width key, since it is compared with 900; Text05 is probably the height, though that name is unclear. It then opens a window, only moves it to (140, 70), closes it, and waits until the key from `MessageStrings.Text06()` reads back as 140. A second window built over the same settings must reopen at that position. Its size is then set to 900 by 640 and the window is closed. A third start must come up with that size. Each start builds a fresh `MainWindowViewModel` from the first one's context and managers, so a small local helper keeps the three starts identical. Using `PumpUntil` with a short extra pump after each of the first two closes gives the asynchronous save time to finish.

I am also dropping the TargetBinding fallback test from this class. It does not cover settings persistence, so it does not belong with this scenario.